The tree-view test for a signed container fails whenever the sample's signing time falls on a different day from the signer certificate's start date. It should still check that a real timestamp appears, without tying it to the certificate's validity date.

Right now the test requires tree[10] to start with "Штамп времени: " followed by Signer.NotBefore.ToString("d"). That only holds if the sample was signed on the day the certificate became valid, which is a coincidence. Regenerating the data or the certificate breaks the test while the viewer is still correct. I could read the signing-time attribute out of the file with SignedCms and compare against it, but that repeats the production parsing inside the test and would share its bugs.

Instead I'll assert only the label prefix. I'll also assert that the line is not "Штамп времени: " + default(DateTime), so an unset timestamp still fails. That comparison needs using System. Both sides probably format with the current culture, so the check should stay consistent. The neighbouring tampering test has a similar weakness: it flips the first occurrence of a single byte, which may not sit in the content. It should target the "Привет" byte sequence instead.